On the decree (Hokm) form, several controls do nothing. Opening the form skips its load-time setup. Ticking the allowance checkboxes (Basiji, Masoliat, village deprivation, deprived regions) leaves their amount boxes locked or unlocked as they were. The village percentage and old-amount boxes don't recalculate. The person button doesn't open the person form. Choosing an education level never enables equivalence. The OK button doesn't advance the steps. Several ribbon print and report commands on the main form are also dead. All of these should respond to the user as their code intends.

Every handler on this form already has a body that does the right work. FrmHamHokm_Load calls _Initialize_Fi and checks the decree year. The Ckb…Set_CheckedChanged subs flip ReadOnly, and for the deprived-regions box also Enabled, on the paired New/Old numeric boxes. NumDarsadRosta_ValueChanged and NumRostaOld_ValueChanged convert between percentage and amount. Cit_Click opens FrmPrs prefilled with the serial and name fields, and CmbMadrak_SelectedValueChanged decides whether equivalence is offered. The problem is that none of these subs is attached to an event. They are declared without a Handles clause, so they only run if something else wires them up, and the behaviour shows that nothing does.

The same pattern appears in the other partial file of this form, where BtnOk_Click has no Handles clause, and in FrmMain, where several ribbon Click handlers taking Janus CommandEventArgs are unwired. Their neighbours, such as BtnPrintTajamoeiPadashPaianKhedmat_Click and CkbAfzayeshSanavatSet_CheckedChanged, already use Handles. So the fix is to give each orphaned handler the Handles clause for the control and event its body clearly targets: MyBase.Load for the form load, NumHaghMasoliatold.GotFocus, CkbAfzayeshBasiji, CkbMasoliat, CkbMahromiatRosta and CkbManateghMahrom CheckedChanged, NumDarsadMahromiatRosta and NumMahromiatRostaold ValueChanged, Cit.Click, CmbMadrak.SelectedValueChanged, BtnOk.Click, and the matching ribbon commands.

I prefer Handles over AddHandler calls in the constructor or in Load. It matches how the working handlers in the same files are attached, and it keeps the wiring next to each sub. It also can't be forgotten on a code path the way a manual AddHandler can. Handles does require each control field to be declared WithEvents, which the designer normally does. I still need to confirm this for every control named here, including the ribbon commands. I also need to confirm that no designer code or other partial adds these same handlers with AddHandler, because that would make each one fire twice.

Turning these on means code that has never run will now run, so edge cases matter. Load now calls _Initialize_Fi. If initialization sets checkbox or numeric values, the newly wired CheckedChanged and ValueChanged handlers will fire during setup. The summary says _Loaded is set last, and the ActiveControl.Name comparisons are meant to keep code-driven changes from recalculating. However, NumRostaOld_ValueChanged and NumMasoliatOld_GotFocus read ActiveControl.Name before checking ActiveControl for Nothing. I need to confirm ActiveControl is set whenever these can fire, especially during load, or the form may throw on open. The Load handler's CInt on the year from TxtDtNew also now runs for real. The comment already warns that CInt can throw, so I'll check how the guard behaves with odd date text.

CmbMadrak_SelectedValueChanged will now fire during data binding, possibly before ValueMember is set. The existing AndAlso guard and the DBNull check are meant to handle that, so I'll watch that path on first load. For BtnOk_Click, wiring it means step advancement and pending-ruling saves actually happen. I should check that no other control or form also triggers that save, so a ruling isn't written twice.

Tests should open the form and confirm _Initialize_Fi's effects are visible. They should toggle each allowance checkbox and assert the ReadOnly, and where relevant Enabled, state of its paired boxes. Typing a village percentage or an old amount should update the related fields, while values set from code should not. Cit should open FrmPrs prefilled with the form's fields. An education code above 16 with _SelectHokm at _None should enable equivalence, and any other case should disable it. OK should advance only when validation passes. Each rewired ribbon command should reach its print or export routine exactly once.